Several schema and cache paths misbehave. The V1_4_1 analyzer upgrade renames columns in the wrong direction: a table built by New.MakeAnaylzersTable comes out with names the Analyzer queries cannot read. The tests_data table built by New declares a foreign key on LISTestID where TestListID is meant. When a test or sub-test moves to another parent through an update, the old parent's cached list still shows it. The permission-granting loops stop at the first user who already holds the grant, so later users never get it. All of these should behave correctly.

Right now V1_4_1.UpdateAnaylzersTable renames snake_case analyzer columns such as supported_device_id and connection_type to PascalCase. The PascalCase table is what New.MakeAnaylzersTable builds, and the Analyzer queries use the snake_case names. So the upgrade produces exactly the shape the model cannot use, and on a table New built it throws at once, because no snake_case source column exists. The fix is to reverse every rename, from SupportedDeviceID to supported_device_id, DataBits to data_bits, and so on. I keep the no-catch behaviour: a second run, or a run on a database built by MakeDB, should still throw on the first missing column. The doc comment has to describe the new direction and name MakeDB as the case that fails.

In New, the tests_data definition declares FOREIGN KEY('LISTestID') REFERENCES test_lists. LISTestID is the LIS code. The column that points at test_lists is TestListID, so that is what the key should name. The other key on DeviceID stays as it is.

The TestData cache is keyed by DeviceID, and SaveTestsData only removes the entry for the incoming test.DeviceID. If an update moves a test from device 5 to device 6, the entry for 5 still lists it. Clearing the whole cache would be simpler, but it throws away unrelated entries. Instead, on the update branch I read the stored row with GetTestsDataByID before the UPDATE runs and remove the entry for its old DeviceID too. That branch only runs when ID is non-zero and forceInsert is false, so inserts don't pay for the extra lookup. SubTest has the same shape, keyed by TestID, and gets the same treatment through GetSubTestsByID. Both class comments need to mention the extra removal.

The permission grants loop over User.GetAllUsers and run a plain INSERT per user: SendToDeviceManually in AddUserPermissionsTable, and NameTranslation in the translation migration. A user who already holds the row raises a primary key error, which escapes the loop, so everyone after that user is skipped. Wrapping each insert in a try/catch would work but is noisy. INSERT OR IGNORE states the intent directly: skip the existing row and keep going. I also need to check the column list in the NameTranslation insert against how user_permissions is actually defined, since both grant statements name the user column as user_id.

Edge cases: the seeded default user already holds both grants and sorts before any user a test adds, so that user is exactly the one that used to break the loop. The SendToDeviceManually grant appears to depend on the entry assembly, so a test has to set it to the DatabaseLayer assembly and restore it in a finally block.

For tests, the analyzer test builds the table with New.MakeAnaylzersTable and New.AddTestsDataTable, and asserts that tests_data's foreign keys come from DeviceID and TestListID. It then runs the upgrade, runs MakeDB, and saves an analyzer. It asserts that a second upgrade throws and that the analyzer reads back with its port. The TestData test moves a cached test from device 5 to 6 and expects device 5 to come back empty. The permission test drops and recreates NameTranslation, reruns AddUserPermissionsTable, and expects the new user to end up with MonitorDevices, NameTranslation and SendToDeviceManually.